Reading the shape or outlined-shape property returns a wrapper that acts as if it owns the memory, but that memory sits inside the parent native object. Once such a wrapper is finalized, the parent can probably be corrupted or crash. These getters should return non-owning views instead.

Both getters take the TopoDS_Shape stored inline in the native object, at byte offset 8 for the shape and offset 20 for the outlined shape. They pass that interior pointer to Module1._ToNET, call GC.KeepAlive(this), and return the result. _ToNET probably assumes by default that the new wrapper owns the pointer. If so, finalizing the wrapper would free storage that belongs to the parent, which is an invalid free or a double destruction. I want _ToNET to wrap the pointer without taking ownership. I could copy the shape instead, and some doc comments still say "Returns a copy as local variable". But the surrounding code treats these fields as views: setters write through AssignShape into the same offset.

The catch is lifetime. The wrapper does not keep the parent alive, so it is only valid while the parent lives. Every other _ToNET call on an embedded field needs the same treatment, whether it reads a shape, gp_Pnt, gp_Dir, gp_Ax2 or something else. Doc comments that promise a copy need rewording. A test should read these properties repeatedly, force GC and finalizers, then use the parent and check that the values are unchanged and nothing crashes.